Clicking on the tree canvas, where the mouse usually moves a pixel or two before release, creates a tiny unwanted node frame. A plain click should create no frame, and only a deliberate drag should start one. This keeps stray frames from cluttering the tree.

Right now the mouse-move handler returns only when `_frameStart` is null. Otherwise, on the first move, it creates a `NodeFrame`, joins it and adds it to `TreeCanvas.Children`. Any motion at all after pressing the button therefore produces a frame, even a one-pixel jitter during a click. The fix is to hold off creating `_newFrame` until the pointer has moved beyond the system drag thresholds, `SystemParameters.MinimumHorizontalDragDistance` and `MinimumVerticalDragDistance`. That matches how WPF decides a drag has begun, and it avoids a hard-coded pixel count.

The check applies only while `_newFrame` is null. Once a frame exists, moving back near the start point keeps resizing it and does not delete it. The frame is skipped only when both axes stay inside their thresholds, so a purely horizontal or purely vertical drag still counts. I compute the position once and reuse it for the `Rect`. The mouse-up path probably needs a look, to make sure it copes with `_newFrame` still being null after a click. Tests should confirm that a sub-threshold move adds no child and that crossing either threshold does add one.